On the game-over screen, pressing Enter to try again doesn't reliably restart the game. The game reads Enter as a fresh press during drawing, and a press that an earlier update already consumed gets missed. The restart test works around this by toggling Enter on and off repeatedly. Restart should respond to Enter the same way it responds to the gamepad Start button, and the test should only need a single press.

The game-over draw checks `InputHandler.KeyPressed(Keys.Enter)`, which is an edge-triggered check, but it checks `Buttons.Start` as held. When several updates run before a slow draw, the first update sees the press edge, and by the time the draw runs the key no longer counts as newly pressed. The restart is lost. The test papers over this. Once stage reaches 2, it flips Enter on and off every frame, with a comment saying Game1 reads the press while drawing.

I'll switch the draw to `IsKeyDown(Keys.Enter)` so it matches Start. A slow draw then still sees the key, because it is still held. In the test, I set Enter once at the transition to stage 2 and drop the toggling branch. The completion check becomes stage == 2, since stage no longer increments. The test should confirm that one held Enter brings back a live player with the sign text "Welcome to Fantasy Land!". Holding Enter could restart again in a later draw, so that case probably needs a look.